Moving favourite folders can leave the folder tree broken. The move only refuses to put a folder inside itself, so a user can move a folder into one of its own subfolders. That creates a cycle, and the folders drop out of the reachable tree. Such a move should do nothing and report failure, while ordinary moves keep working as they do now.

Right now MoveFavFolderDocument runs two updates. One re-parents documents. The other sets ParentFavFolderID to the target for the listed folders, guarded only by FavFolderID <> @p2. That guard covers a folder being moved into itself. It misses a folder being moved under its own descendant. For example, moving Home into Sub, where Sub is a child of Home, makes Home point at Sub while Sub still points at Home. Neither folder is then reachable from the top. The real condition is that a folder may not move if it is the target or any ancestor of the target. Blocking only the immediate parent would not be enough, because the cycle can be any depth.

I'll compute the target's ancestor chain with a recursive CTE. It starts from @p2 and follows ParentFavFolderID upward. Any listed folder in that set is then excluded with NOT IN. Using UNION rather than UNION ALL means the recursion still ends even if bad data already holds a loop. The top of the chain also adds its parent value to the set. I should check what root folders store there, because a NULL in that set would make NOT IN match nothing.

The test should move Home into Sub with no documents and assert that IsSuccess is false. That probably depends on Done treating zero affected rows as failure. The existing move of Sub under Home should still succeed.